When a chart draws several series, the trend fill under each line is switched on or off by the first series' setting, not the series' own. A series with no points can also throw while its fill is built, and the exception is silently swallowed. Each series' trend fill should follow its own setting, and an empty series should draw nothing without an exception.

Inside the per-series drawing, the trend block checks `listParameter[0].isTrend`, so every series takes the first series' trend flag. Everywhere else that code uses `parameter`, including `parameter.plot_area`. Once inside, it closes the polygon with `points.Last()` and `points.First()`. With an empty `points` list those calls throw, and the existing comment says a catch further down swallows it. That hides the failure and probably skips any drawing that comes after the throw in that try block.

I'll make the condition check `parameter.isTrend` and also require `points.Count > 0`. That way each series honours its own flag, and an empty series never reaches `Last()`/`First()`. I could keep relying on the catch, but exceptions are a poor way to handle an empty list and can mask real errors. The comment that describes the swallowed throw is no longer true, so I'll rewrite it to say the list is never empty at that point.

Tests should cover three cases. First, a second series with `isTrend` set while the first series has it off, and the reverse. Second, a series with zero points and trend enabled, which should draw without any exception reaching the catch. Third, a single point, which should still close a degenerate polygon without error.